A HashSet saved through the HashSet surrogate does not reliably come back with its elements when loaded. Saved sets such as the spawner IDs need to round-trip intact through the binary formatter, so a save followed by a load gives back the same members.

Today HashSetSurrogate.GetObjData stores the HashSet object itself under the "HashSet" key. On read, SetObjData pulls it back out and calls OnDeserialization by hand, because the set only fills its buckets in that callback. That relies on the nested set's internal serialized state being usable at the moment the surrogate runs. Inside an object graph that rebuilds through surrogates and fixups, that is fragile, so the set can come back empty or half built. Calling OnDeserialization at the right time is not something I want to keep tuning.

Storing the elements as a plain List<T> and building a new HashSet<T> from it avoids the set's internal state entirely. One caveat: the rebuilt set uses the default comparer, so a custom comparer is lost. The summary comment needs updating to describe the list. A test should register the surrogate on a SurrogateSelector, round-trip a HashSet<string> with two entries through BinaryFormatter, and assert the same members come back.